The login view model's code uses inconsistent names, which makes it hard to follow. Some private fields use PascalCase while others use an underscore plus camelCase. The email regex field is just called `regex`. Two command handlers don't follow the Execute… pattern the other handlers use. The device record is read into a variable named `x`. The result of deleting the device key is called `resultPin`, and the result of validating the PIN is called `registerResult`. The notification code also uses `x` for a new item. Please make the names say what they hold, with no change in behaviour.

The view model is a small state machine driven by `_step`. It shows the EmpId and password fields or the PIN view and calls `App.Db` or `App.Notifications` depending on the step. The logic is fine. The names are what slow a reader down. `_PasswordIcon` and `_PasswordTappedIcon` break the underscore-camelCase pattern that most other fields here use. `regex` says nothing about what it matches, and it is the email pattern that `Validate` runs against `EmpId`. `BtnSubmitCommand` and `BtnCancelCommand` route to Execute-prefixed handlers, but `ForgotPinCommand` goes to `ForgotPinCmd` and `PasswordTappedIcon` goes to `PasswordTapped_Icon`, so the handlers can't be found by one naming rule.

The local names in the submit and init paths are worse because they mislead. In the constructor-side setup, the value from `App.Db.GetDeviceInfo()` is held in `x`, even though it is the device key record that is then cached into `App.Db.DeviceKey`. In the step that calls `App.Db.DeleteDeviceKey`, the return value is named `resultPin`, which suggests a PIN check rather than a delete. In the step that awaits `ValidateEmployeeAsync`, the result is `registerResult`, though nothing there registers anything. Anyone tracing why "Registered with Email" or "Invalid Pin number" shows up has to keep translating these names in their head.

So I'll rename: `_emailRegex`, `_passwordIcon`, `_passwordTappedIcon`, `ExecuteForgotPinCommand`, `ExecutePasswordTappedIcon`, `deviceKey`, `resultDelete` and `validateResult`. I'm deliberately leaving the public surface alone. `PasswordIcon`, `PasswordTappedIcon` and `ForgotPinCommand` are probably bound by name from the page markup, and renaming them would break bindings silently at runtime rather than at compile time. `PasswordTappedIcon` is an odd name for a command, but changing it belongs in a separate change that also touches the view. I'm also not restructuring the step branches or pulling the repeated `ShowDialog("ErrorDialog", …)` calls into a helper. That would mix behaviour-risky edits into what should be a mechanical rename that is easy to review.

The edge cases are about not changing semantics by accident. Inside the delete branch, the result variable is reassigned to "Registered with Email" before it is shown. Inside the validate branch, it is reassigned to "Invalid Pin number" after `PinView.Clear()` and before the `EntryFocusEvent` publish. Every read and write of each variable has to move to the new name together. The null check on the device record must still return early with `IsForgotVisible = false`, and it must still skip setting `_step = 2`. The handler renames are private, so only the two `DelegateCommand` constructors reference them. I'll still search the project for the old handler names in case anything reaches them by reflection or string.

The notification code has the same habit. It builds a `NotificationItem` into `x`, shows it through `CrossLocalNotifications`, and inserts it at index 0 of `LstNotifyItems`. I'll rename that local to `item` and keep the en-US culture formatting and the insert position as they are. Other view models probably have similar one-letter locals, but I'll only touch them if they are clearly part of this same cleanup.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. The password toggle should flip `IsPassword` and update `PasswordIcon` consistently. The forgot command should make EmpId and password visible and hide the PIN view and Forgot. A null device record should show "Saved data corrupted" and leave Forgot hidden. An "Invalid record" delete result should surface as "Registered with Email". A "Failure" validation result should clear the PIN and show "Invalid Pin number". A notification should land at the top of the list with the "OTP " title prefix. If those pass before and after, the renames are correct.